The main window's export and schedule actions no longer line up with the rest of the code base. The report viewer helpers, the form refresh code and the scan-profile handling now share one common set of enums, but the main form still hands the viewer its "show export dialog" choice from the older report constants. It also still opens the schedule dialog under that form's old name. Export from the main window should keep opening the export dialog for permission, history and tree reports, and Schedule should open a fresh dialog each time. Nothing should change for the user.

The export handler on the main form has three paths, picked by the active MDI child. Permission and search reports copy Grd1 into a DataTable and call ShowReportViewerForPermissionReports. The frmPermissionsChangeHistory and frmCAPHistory forms copy dgvReportViewer and call ShowReportViewerForPermissionChangeReports with their from and to dates and their view mode. Every other form resolves the domain host from its tree and calls ShowReportViewerEX with its SQL query and database name. All three pass ReportConstants.ReportViewAction.ShowExportDialog as the action. ShowScheduleDialog backs up the global data handler, shows frmSchedule modally, sets the default instance to Nothing and then restores the handler.

The forms that work with this one, DomainsForm3, ResourcesForm and ResourcesForm2, are moving to the enums in NTFSManagerCommon. ReportViewAction becomes ReportViewerShowTypeEnum, SourceControlMode becomes SourceControlEnum and ProgressDialogResult becomes ScanProfileDialogResultEnum. The viewer helpers probably take the NTFSManagerCommon type now, although I still need to check their signatures. If they do, the main form's ReportConstants values either won't compile under strict typing or only get through by an implicit conversion, and that conversion depends on the two enums giving ShowExportDialog the same number. The custom view dialog is also now opened as CustomViewForm. I expect the schedule form to have been renamed to ScheduledTasksForm in the same way, so the old default-instance name has to go. I'll confirm that it exists and is reachable the same way frmSchedule was.

I could keep ReportConstants.ReportViewAction and cast at each call, or make it an alias of the common enum. Both would keep two names for one idea, and a cast only hides a mismatch if the member values ever drift apart. Naming NTFSManagerCommon.ReportViewerShowTypeEnum.ShowExportDialog directly matches the other forms and lets the compiler check the parameter type. I'm not removing ReportConstants entirely. The resources forms still pass ReportConstants.DialogStyle to InvokeScanProfileMgr, so only the members that have a common counterpart move. The schedule change is just a rename. The show, dispose and restore sequence and the comment about clearing the default instance stay the same.

There are some edge cases. The calls go through CObj(ActiveMdiChild) and resolve at run time, so a mistake in the form's own members won't show up at compile time. I'm only changing the enum argument, and every other argument stays where it is, including the "Nothing" string placeholders, HistoryDomain, Dm_Host and Dm_Domain, the False flag and the trailing Nothing or ReportDate. In the tree path, tvwEnterprise is still read into a local and then written back before ShowReportViewerEX is called. LockWindowUpdate(0) still runs at the end of the handler.

Other callers need checking as well. A project-wide search for ReportViewAction should turn up any remaining uses, such as a print or email path that would pass ShowReportViewWindow the way DomainsForm3's preview does. That search should also cover frmSchedule and frmCustomView in menus or toolbars.

A test should export from a permission report, a search report, each of the two history forms and an ordinary tree-based form. In each case the export dialog should appear and the report viewer window should not. It should also open Schedule twice in a row, check that the second time gives a new dialog and not a disposed one, and check that the data handler state is the same after the dialog closes as before it opened.